When the ListItems collection on this view model is cleared or reset, the per-item change handling breaks. The view model stays subscribed to the old items' property changes, so those items leak and can still raise notifications. The items now in the collection are never hooked up either, so their changes go unnoticed. A reset should detach every previously watched item and then attach whatever the collection holds afterwards, matching how ordinary adds and removes are handled.

Today the collection-changed handler for ListItems attaches anything in e.NewItems and detaches anything in e.OldItems. Attaching subscribes WatchCollectionListItems_ItemPropertyChanged and calls OnListItemsItemAdded. Detaching calls OnListItemsItemRemoved before unsubscribing. A Reset event, such as one raised by Clear(), carries no OldItems, and after a reset the collection's contents are not listed in NewItems either. So old items keep their subscription, OnListItemsItemRemoved never runs for them, and items that came in through the reset are never watched. The handler cannot rebuild the old set from the event, so I need my own record of what I subscribed to. I'll keep a private list of watched items. Attach adds to it and detach removes from it, in both cases only inside the INotifyPropertyChanged branch, so the list mirrors the actual subscriptions.

On Reset I detach a snapshot taken with ToList(), because detach changes the list while it runs. Then, if the sender is enumerable, I attach its current contents. I use a list rather than a set because the same instance can appear twice in the collection and gets subscribed twice. Remove drops only one entry, which keeps the counts matched. A test should clear a populated collection and check three things: OnListItemsItemRemoved fires for each old item, later property changes on those items are ignored, and items added after the reset are still tracked. The general "ListItems[]" notification after the reset stays as it is.